In Classic mode the second row of the level-select screen is broken. Levels 5 to 8 each need one more unlock than they should, most of them start the wrong level (often scene 2), and the level 7 button shows level 3's artwork. Reaching 1000 points can keep reloading scene 2. Level 3 can never be passed, because its target of more than 1000 points is cut off by the 1000-point end of the run. Each button should start its own level with the right unlock, and level 3 should be winnable.

In the levels menu, the buttons for levels 5 to 8 check levelcount against 5, 6, 7 and 8. The first row follows a different rule: level n opens once "L2" reaches n-1. The click handlers also set FireButtonScript.levelTemp to 1, 1, 2 and 3 and load scenes 2, 2, 2 and 5. The level 7 button uses the level3 texture and style. Next Level loads scene n+1 with levelTemp n-1, so I am aligning each of these buttons with that: the threshold becomes n-1, levelTemp becomes n-1, and the scene becomes n+1. I am not adding a separate lookup table. The theory test taps each second-row position at y 540 and sets "L2" to exactly the minimum. It then asserts both the loaded scene and levelTemp. That covers the threshold boundary and the routing in one case.

In FireButtonScript, the 1000-point branch sets score to 0 and loads scene 2, but it leaves DummyTarget.score alone. If score is read back from DummyTarget.score, probably every frame, then scene 2 sees 1000 again and reloads itself. I reset both values. The existing test now puts a Level in scene 2 as well. After a few more steps it checks that "[scene] Scene2 loaded" is logged exactly once.

The level 3 pass needs score > 1000, but the run already ends at 1000. So the pass branch can never be reached, and a score of 500 on level 3 is game over. I am lowering that threshold to 190, matching level 2, and updating the comment to say so. The timer theory row (3, 3, 500) then expects gamestate 3 instead of 2. The unlock it saves stays at 4.